The climbing scene's menu before the first move is built twice: the shop and the pose dex each make their own start page with its own StartingUIPage. We want a single start page that carries the shop alert, the pose-dex alert and every menu button.

Right now ClimbShop builds a "StartPage" under the canvas and stores it in a file-level startPage field, which the achievements code also uses for its Leaderboard, Achievements, MoreGames and rate buttons. That StartingUIPage gets a shopAlert plus an empty placeholder poseDexAlert, and no poseTileManager. The pose dex code builds a second "StartPage" with a second StartingUIPage that has poseTileManager and a "!" alert but no shopAlert. Both pages register their own OnGameStart listener to hide themselves. So two half-configured menus sit on the canvas, and neither component has every reference.

I'll make the start page once in Climb(), right after ClimbCore, since Climbing.canvas and Climbing.game probably exist by then. I'll keep it as Climbing.startPage, add the StartingUIPage there, and hide it on OnGameStart in one place. The shop and pose dex code then fetch that component and fill in their own parts, and the achievements code puts its buttons on that page. I still need to check that each of them runs after that point in Climb(). A test should find exactly one StartPage with one StartingUIPage whose shopAlert, poseDexAlert and poseTileManager are all set, and that page should go inactive when the game starts.